The parameters of ReadRegistryValueForConnpack are PascalCase (KeyPath, KeyName). The XML doc comments name them keyPath and keyName, so the two disagree. The local registry key is also misleadingly called ddFilesRegistryKey, though the method reads the Connpack location. Names should match C# conventions and the documentation, with no behaviour change.

ReadRegistryValueForConnpack opens the subkey at KeyPath under localMachine. If the key exists, it reads the value named KeyName into readValue. Per the comment, any listed failure yields null, so callers try the other registry view. The doc comment above the method documents keyPath and keyName in camelCase. The signature uses PascalCase, so the param tags do not line up with the actual parameters, and the method breaks the usual camelCase rule for parameters. The local variable ddFilesRegistryKey is also unclear, because the method's purpose is locating the Connpack install, not some "dd files" key.

I'll rename the parameters to keyPath and keyName so they match the param tags, and rename the local to connpackRegistryKey. The method is private static, so callers probably pass arguments positionally. Still, I need to check for any named-argument calls that use KeyPath or KeyName, since those would break. The logic stays identical: same OpenSubKey, same null checks, same GetValue. Existing tests of the registry lookup should pass unchanged, and no new test is needed beyond confirming it compiles.